In RunViewModel, the private helper that triggers reconciliation is named Reconciliation_RunAsync. The underscore is out of line with the C# naming used elsewhere in the class, and the name reads awkwardly next to the Reconciliation collection property. It should get a conventional verb-first async name, with no change in behaviour.

Right now the run flow sets the pipeline phase to Reconciling and awaits Reconciliation_RunAsync(environment). That helper just forwards to the fully qualified Core.Reporting.Reconciliation.RunAsync with _state.Profile and the environment. The underscore looks like a holdover that blends the class name and the method name. It also sits beside the view model's own Reconciliation collection, which is probably why the static call has to go through the global:: prefix. I'm going to rename the helper to RunReconciliationAsync, which matches the verb-first Async style the rest of the class uses.

I'll leave the global:: qualification in the body alone. The property still shadows the type name, so this rename doesn't make that prefix any less necessary. The helper is private, so the only caller to update should be the await at the Reconciling phase. I'll still search for any other references before building. No test changes are needed because nothing in the behaviour changes.